The technician's service call details model carries only contact flags, history and photos. It lacks what the service call list displays (code, description, contact, location, priority, execution date) and where the call is. The list and the map need this data.

Today the model in MobileXApiModel.Model.Technician holds the email contact-update flag, a History list and a Photos collection. That is enough for a details screen. The list of service calls, though, also shows a service code, description, contact, address location, priority description and execution date. The map needs an address and coordinates. None of these are on the model, so the client has no place to bind them. I am adding plain auto-properties with the same get/set pattern already used in the class, and I add a using for System because of DateTime. I am not creating a separate list-item type, because the response already carries this object.

ExecutionDate, Latitude and Longitude are nullable. A call may not be scheduled yet or may have no geocode. The map should skip a pin when either coordinate is null rather than plotting one at 0,0. The server side that fills this model, and any view bindings, probably need updating too. That still needs a look. A test should check that JSON with these fields missing or null deserializes to nulls, and that present values round-trip.